Several test classes each carry their own timer-based code for answering the Mono message boxes that pop up while a test runs. In this file, ListScreenTests has a generic "wait for a form and act on it" helper plus a "click Yes" wrapper. The copies differ slightly. In this one, the answering timer is started before the action and never tied to that action, so a timer that never finds a box keeps running into later tests. The wanted outcome is one consistent way, shared by all the tests, to run an action while its message boxes are answered with a given button.

Today ListScreenTests defines When_Open(Of T), which starts a 100 ms WinForms timer. That timer polls Application.OpenForms for the first visible form of type T that matches an optional predicate, runs an action on it, and closes it if it is still visible. Answer_Yes builds on that: it looks for a form whose type name is MessageBoxForm and clicks its button whose text, with the ampersands removed, is "Yes". The delete test calls Answer_Yes and then cmdDelete_Click. The timer's life is not bound to that call. If no box ever shows, the timer keeps ticking into whatever runs next. StartTests has its own With_Boxes and ControlsTests has its own Box_Closer, which look alike but differ.

I'm moving the delete step onto the shared Harness.Boxes(answer, action), which StartTests and ControlsTests also use now. It takes the button text and the action, so the answering is scoped to that one call. Its return value is probably the list of texts the boxes showed, because StartTests stores it in Seen and ControlsTests asserts that it is non-empty. I considered keeping When_Open as a general helper, but Answer_Yes is its only caller in this file and Harness.Boxes covers that use, so both go.

The delete test still has to show that after Yes the T_Doctor row for the code is gone and that f.MSH has no rows. Because Boxes runs the click inside itself, those assertions run after the box has been answered. Boxes is not written here, so I still need to check how it behaves when a box lacks a "Yes" button, and that it stops its timer even when the action throws.